The time-series wizard opens without a working start state. Its combo boxes (frequency, intraday range and interval, end date, table header, output location, period count and unit, currency) need filling, and the options are not shown. When a user edits an existing time-series report, the wizard should show that report's codes in the step-one selection and its saved options in steps two and three. A new report should start from the last options the user saved. Until this works, editing a report means entering everything again, and the old settings can be lost without notice.

Today the wizard keeps a map of next controls and a handler that stops the progress bar on every activation. Nothing resets step one, fills the lists of the later steps or shows a ClsTSOPtion in the controls. The load path probably expects these steps to exist, so I need to check how the form's Load calls them. The plan is one entry point that resets the search box, clears UniverseSelection and hides the no-company warning. It makes sure myTsOption exists and calls RecoverLastOptions only when there is no job or the job is not OnEdit. That way an edited report keeps its own options, and a new report inherits the last saved ones. After that it fills every list and then shows the options.

The enum combos all follow the same binding pattern: GetBinding from ModEnumHelper, with DisplayMember Text and ValueMember Value. I will write that once as a generic helper instead of copying it five times. The output-location list is built by hand, because the active-worksheet entry should show the job's target cell when there is a job. The period count gets the values 1 to 30. The period unit gets Year, Month and Week, because the saved period code is matched against these items by their first letters through FindString, as FormTS does. For currencies I bind the CurrencyItem objects themselves, leaving out "LOC" as the Quick Report wizard does, so that cmbCurrency_Leave can select an item directly. A failure to load the currency list is logged, not raised, so that the wizard still opens. That is why the form gets its own log4net logger.

ShowOptions is the delicate part. I read the model code as FormTS.LoadData does: the first letter gives the data type and the rest gives the adjustment. Explicit data types (market cap, dividend, S&P estimates, target price, intraday, ETA) pick their radio button directly. Otherwise a model that starts with "R" means ETA, with the adjustment read from position 3. "FA" means fully adjusted. "SNA" means non-adjusted, except under market capitalisation, which falls back to basic adjusted. Layout is vertical only when QuotesMultiTable is 2. For the period, QuotesLast wins over QuotesAll, and the range option applies otherwise.

The end date needs care because QuotesMaxDate is an object. A real Date means a manual end. A string is compared in lower case with today, cys, cms and cws, the keywords ClsTSOPtion.MaxDate understands. Anything else, including Nothing, stays Yesterday. The date picker is visible only for a manual end.

Edge cases I am guarding against: dates below DateTimePicker.MinimumDateTime would throw, so they are skipped. A saved period count of 0 is raised to 1. A period code that FindString does not find selects the first item. An unknown currency code falls back to "LOCAL". Table-header and output-location integers are applied only if Enum.IsDefined accepts them, so a corrupt saved value leaves the default instead of failing. Filling the codes of an edited report skips blank entries, trims the others and wraps the additions in BeginUpdate and EndUpdate so the list does not redraw after each one. A failure there is logged. A GotoStepOne routine shows only the step-one panel, resizes the form, highlights the first title link and sets _wizardStep.

Tests should pin down several things. RecoverLastOptions runs for new reports and not for edited ones. "RSNA"-style models select ETA and basic adjusted. Market capitalisation never shows non-adjusted. Each end-date keyword maps to its entry, and a Date maps to manual with the picker visible. Out-of-range enums leave the defaults. An edited job's non-blank codes appear in the selection in their original order.